The XML doc comments on the application service interfaces point to internal planning documents, such as "design doc 18.3", "Phase 10.4" and "Plan §11.1". A reader of the code has no access to those documents, so the references mean nothing. The comments should describe only the behaviour, with no references to design docs, phases or plan sections.

IProductService's summaries currently carry parenthetical pointers. The interface summary cites "design doc 12.6, 18.3". GetByBarcodeAsync says "Design doc 18.3, v1". GetAvailableBatchesAsync cites "design doc 18.1 / 18.4". These labels are tied to planning artefacts that will go stale, and they add nothing to IntelliSense. I drop them and keep the descriptive text word for word: "Product catalogue service.", "Barcode lookup.", "Batches with remaining stock for one product." Signatures and the other summaries stay as they are.

I considered rewording the summaries more fully. I'm keeping this to removal only, so the meaning stays stable and nothing is invented. The same cleanup applies to IPharmacyService, which has "Phase 10", "Phase 10.0", "Phase 10.4", "plan 2.17", "Phase 15 Slice 2", "plan 15A.3" and "Plan 4.4" prefixes. There I also have to re-capitalise the sentences that used to follow a "Phase …:" prefix. Other service interfaces probably carry similar references and need a search. No behaviour changes, so tests only need the build, including any doc-comment warnings, to stay clean.